The free-form basic item editor no longer builds against the current Easy.Win library. It still uses older names for the operate modes (view and add-new), the grid's new-row state, the init-parameter type for header fields and the query type used by Locate. It also reads the list grid through an indexer form that the grid no longer resolves. Until these references match the library, nothing in the form can be used: adding, copying, navigating, locating, printing. Its behaviour should stay the same and use the library's current names.

Right now the form switches DataWindow1 into a read-only browsing state in many places: New and Copy New before AddNew, the Top/Previous/Next/End navigation, the non-editable branch of the edit toggle, and Locate after a record is found. Each time it calls SetOperateMode(OperateModeEnum.View). The print guards in cmdPreview, cmdPrint and cmdBatchPrint compare OperateMode with OperateModeEnum.AddNew. The library's enum now calls these members Brow and Add. Other forms that move with this one already test for Easy.Win.MiriBex.OperateModeEnum.Add, so I am following the library rather than inventing anything. This is a rename only. Each call site keeps its order relative to SetReadOnly, MoveToRecord and AddNew.

Copy New has a subtler case. Before copying, it drops the trailing blank row that was added for editing, but only when the grid has rows, DB_EditDefaultRows is at least zero, and the last row's ItemState is the new-row state. That state is now ModifiedStateEnum.NewModified. I have to map it to the state that marks a freshly inserted row. If I chose a neighbouring member such as a plain modified state, the check would never match and the copy would keep an empty line. Worse, if the library set that state on edited rows, it could delete a real row. The comment says the blank row is added back later only when the grid ends up empty, so that logic needs no change.

The init-parameter loop sends parameters of type BaseItemValue into DataWindow1.BaseItemValue and everything else to a grid. The library now calls that type BaseField. The method being filled is still BaseItemValue, so only the enum member changes, and the grid branch stays the same. Locate calls EasyWhere.GetWhere with QueryTypeEnum.Locate. The matching member for a basic-item class is now QueryTypeEnum.Basic, which is also what the manager form uses for its filter, and FilterParameters is still passed through so the previous conditions return.

In GetItemID, RecLocateGrid(_NewRow, "FID") depends on the grid exposing a default indexed property. That call probably no longer binds, so I am writing RecLocateGrid.Item(_NewRow, "FID") explicitly, as the manager form now does with Grid.Item. The Select Case that picks _NewRow for Top, Previous, Next and End stays the same, and so does the zero-returning end-of-list behaviour.

I considered adding local aliases or a compatibility shim that maps the old names onto the new ones. I am rejecting that because it would hide the library's vocabulary and make this form differ from the others that are being updated in the same way. Renaming at each call site keeps the meaning obvious. I still need to search the rest of the partial class, and its other parts, for the same old members, because any that are missed will still break the build.

Testing should pin down behaviour, not only compilation. After New, Preview, Print and Batch Print should each show the "save first" prompt, which proves Add is the mode AddNew actually sets. Copy New on a record with lines should produce a copy without a trailing empty row, and on a record with no lines it should still leave one blank row. Each navigation command should end up read-only on the expected FID, with the list grid scrolled to it. Locate should open the basic filter dialog and keep the conditions from the previous run. An init parameter of type BaseField should set the header value, and a grid-prefixed one should still reach its grid.